When the customer screen loads and a failure occurs, for example in the initial control binding, the error is silently swallowed. The user gets no explanation and may find an empty or half-loaded form. The error message should be shown to the user instead. If the binding step alone fails, the rest of the screen setup should still run.

The load handler opens a WaitForm and then runs bind(), GetCus_Grade() and the administrator-rights block in one try. Its catch is bare and only closes the wait form. Any exception is discarded, and if bind() throws, none of the later setup runs either. The wait form handling is fine and I keep it, closing it on both paths as today. What I change is that the failure becomes visible.

I wrap bind() in its own try so that its failure is recorded and setup continues with the grade list and permissions. Any other exception is recorded in the outer catch. After the wait form is closed I show the recorded message with MessageBoxCustom.Show, using the "提示消息!" caption. Showing it after the close keeps the dialog from sitting behind the wait form.

An edge case: if bind() fails and a later step also fails, the later exception replaces the first one, so the user sees only one message. A test should check that a throwing bind() still lets GetCus_Grade() run and produces exactly one message box, and that a clean load shows none.